The message assembler accepts whatever body length a peer puts in the header and then sets aside room for it. A bogus or malicious header can declare a huge body and make us allocate a huge buffer. Oversized declared lengths should be refused up front, with the same invalid-length error we already give for negative lengths.

Once the header is complete, the assembler parses `MessageHeader.BodyLength` with `int.Parse` into `_bodyByteLength`. It then rejects the message only when the length is negative or when more body bytes have already arrived than were declared. Any positive value up to `int.MaxValue` passes. The name says the buffer is allocated from this value, and the allocation probably sits just after this check. So a peer only has to lie in one header field to force a very large allocation.

I'll add a public upper bound of 64 MiB and include it in the existing condition. Over-long bodies then raise the same `InvalidDataException` with the same message, so callers need no new handling. Putting the check here, not at the allocation, keeps every length rule in one place and refuses the message before any memory is committed. A test should pin the boundary: exactly the cap is accepted, one byte more throws, and negative lengths still throw.